There is no test yet in which this game plays a full custom match against a second, real game process. The helpers cannot drive one. Readying up is a single blocking step that assumes the player's default commander is free, so two humans on the same default can stall forever. It also cannot let the test control the order in which each side picks a commander and then an army. When a wait times out, the error names only what was awaited, not the lobby's state. The helpers should support a two-process match test, and timeouts should say why they stalled.

Today `Ready()` does everything in one call. It waits until `IsValidStateChange(Me(), ChoosingDeck)` holds and requests that state. It then waits for the lobby's `MatchProgress` to reach `MP_ChoosingDecks`, or for a match to exist, and after that picks a random army and confirms. The peer process's "ready" command first waits for the lobby to fill and then calls it. That suits bots, but a human opponent in another process brings two problems.

The first problem is commanders. If this player's current `Faction` is already held by the other human, the state change never becomes valid, and the wait just times out. The fix is to check `IsFactionAvailable` for my faction and, if it is taken, request `GetNextAvailableFaction` before waiting. The request round-trips through the lobby, so I keep the `IsValidStateChange` wait after it rather than assuming the switch is instant. I do the check only after the lobby is full, since before then the other player's choice is not settled. That means the "lobby filling" wait moves from the peer's command handler into the helper itself, so the in-process side gets it too. The check runs once, so two sides picking at the same moment could still collide. The test avoids that by ordering the steps: the owner takes a commander and reports back, and only then does this side take one.

The second problem is ordering, and it is the reason I split the step in two rather than just patching the faction logic inside `Ready()`. A single call that blocks until everyone holds a commander leaves the test no point to interleave the two processes. So commander selection becomes one step and army selection another. Taking a commander ends once my own state is at least `ChoosingDeck`, or once the lobby has already moved to `MP_ChoosingDecks`, so it does not hang if the phase advances first. Choosing the army waits for `MP_ChoosingDecks` and then does the existing random-army pick. I am dropping the early return when a match already exists. In the split flow nobody can start a match before both armies are confirmed, so it no longer guards anything real.

The peer's command set changes to match. "ready" goes away, and "commander" and "army" take its place, calling the two steps. The doc comment listing the commands needs updating, and so does the summary of the helper.

For diagnostics, a timeout will append the lobby's `MatchProgress` and, per player, the name, `PlayerType`, `State`, faction and deck count. `CustomLobbyModel` can be null outside a lobby, so the suffix is left off in that case. That turns a bare "timed out" into something that shows who is stuck where.

The new test should pin down the whole sequence. The other process hosts, this side joins, and the commanders are taken in order, followed by the armies. The match should run past a timestamp of 120, then this side surrenders. Both sides must then agree: there is exactly one winner, it is not the local faction, and the outcome this process computes equals the one the peer reports. That catches both lobby-flow regressions and lockstep divergence.